Downloads and uploads in the networking helper misbehave in three small but visible ways. A failing download is retried one more time than the configured maximum before it gives up. The upload progress value lags one chunk behind, so it never reaches completion even after every byte is sent. When an upload fails partway, the request stream and the web response can stay open, which can tie up connections. Retries should stop at exactly the configured limit, progress should reach the full fraction when the last byte is written, and upload resources should always be released.

The retry check in the download completion path compares `Downloader.MAXIMUM_RETRY_COUNT_ON_PER_DOWNLOAD < request.downloadRetryCount`. The strict less-than means the give-up branch, which sets `m_isDownloading` to false, only runs once the count exceeds the maximum. So a request gets one attempt past the limit. Switching to `<=` makes the limit what it says. I should probably check where `downloadRetryCount` is incremented to confirm it is counted before this comparison and not after. A test should pin down that a request that always fails is attempted exactly the intended number of times.

In the upload method, `progress` is computed from `sumBytes` before the current chunk's `size` is added. The value therefore always reflects the previous chunk and ends short of 1.0. Moving the update to after the accumulation fixes that. An empty file leaves the loop body unexecuted, so the division by a zero `fileLength` does not happen there. A test can stream a known file and check that the final progress equals 1.

The resource problem comes from `requestStream` being declared inside the try and `webResponse` being a local assigned late. The finally block only closes `fileStream` and `binaryReader`. If writing throws, the request stream is not closed, and if reading the response throws, the response is not closed. I am hoisting both declarations above the try and closing them in finally when they are non-null. Closing `requestStream` twice on the success path is harmless. Closing the response also disposes its stream and the reader over it, so I don't need to track those separately. I considered `using` blocks. But the request stream is opened partway through and explicitly closed before `GetResponse`, so null-guarded closes in the existing finally fit better.

I am also moving the `HttpWebRequest` construction and setup into the try. `WebRequest.Create` with a bad URL, or reading `fileStream.Length`, could otherwise throw before the try. That would skip the finally that closes `fileStream` and `binaryReader`. Callers relying on how exceptions surface should still be checked, since the catch block may now see these errors.